On a till shared through hot cashier, a cashier who steps away mid-sale should find that sale waiting when they come back. When the Cashier button hands the screen to someone else, the leaving cashier's unfinished sale should stay with them. Their running total should show next to their name in the cashier picker, and picking them again should bring back the same sale with all its lines. Today this hand-back does not reliably work, so a cashier who is interrupted risks losing or re-keying a half-rung sale.

Pressing Cashier on the sales screen runs ActionHotCashier, which calls UnloadSale(True) and then DoHotCashierInternal to show the picker. Nothing in that path tells PosSync that the current operator is leaving. The picker and the returning cashier's restore probably depend on what the sync server holds for each operator. So the leaving cashier's sale and total are likely not recorded there in a form that can be read back when they are picked again.

The fix I want is to call PosSync.OnLogOffOperator() at the start of ActionHotCashier, before UnloadSale(True). The order matters. While the sale is still loaded on the screen, logging the operator off can hand their open sale and its total to the sync server. Once UnloadSale has run, the screen's sale manager no longer has a sale, so a log-off call placed after it, or inside DoHotCashierInternal, would probably have nothing to record. I still need to check what OnLogOffOperator does when there is no open sale, and whether UnloadSale(True) then behaves the same for a sale the server already holds. I also need to confirm that the returning cashier's log-on path really restores from the server.

The fix itself is one call. Most of the work is a test that drives the real screen. I set up TILL1 with operator 1 and reuse SaleWithTwoLines for the till database and the products. I then save two active operators, each with a hot cashier entry, a password, and an OperatorTimeout of zero, so that no timeout interferes. For the sync server I start a real PosSyncHost on a free loopback port. I find the port by opening a TcpListener on port 0, reading its port, and stopping it. Then I point Config.SyncServer and Config.SyncPort at it and call PosSync.UpdateConnection.

The picker is probably shown modally from the Cashier button, so the test cannot click through it in a straight line. I use a System.Windows.Forms Timer, which ticks on the UI thread while the modal loop pumps messages. On each tick it looks for an open frmPopupHotCashier. When one is found, it stops the timer, finds the ucHotCashierButton for the wanted operator in flpOperators, and reads its SaleTotal. It then raises the button's click by invoking Control.OnClick through reflection. That is the reason for importing System.Windows.Forms.

The sale goes into the screen's own SaleManager, which I read from the private m_smSaleManager through reflection. I create a sale, add products A and B, and update the total, the same way a scan would. Then I note the sale ID. Picking operator 2 must leave the sale manager with no sale. Picking operator 1 must show 22 beside their name, restore the same fldSaleID, and bring back both sale lines. Together these checks cover the total shown in the picker, the identity of the sale, and its contents.

The cleanup sits in Finally. It disposes g_objDisplayManager and closes PosSync so that the host and the connection do not leak into other tests. The Using block then disposes the host. Cases the test does not cover, such as pressing Cashier with no open sale, or a timeout set on the operator, still need a look against the log-off path.